When the user confirms the page and the limit box holds text that is not a number, such as an empty field, the page throws and never returns. Instead it should keep the stored GW limit and return that value, so that confirming the page never crashes.

Right now the confirm handler calls Convert.ToDouble(gwBox.Text) twice. The first call writes Properties.Settings.Default.GW and the second sets trans6.GW. If the text is empty or not a number, the first call throws a FormatException. That happens before the settings are saved and before the ReturnEventArgs is built, so the page never returns. The existing comment only explains why the two parses agree. It does not deal with bad input. I'll parse once with double.TryParse and assign GW only when the parse succeeds. After that, trans6.GW reads back from the settings, so the saved value and the returned value come from one place and a bad entry falls back to the old limit. I'm choosing this over showing an error because the nearby Page4 and Page5 changes follow the same idea of keeping the stored value.

TryParse uses the current culture, as Convert.ToDouble does, so valid input should parse the same way as before. Tests should check three things. A valid number is both saved and returned. Empty or non-numeric text leaves the stored GW as it was and returns it. Index and Rindex are saved in either case.